On the per-bill profit statistics screen (FrmStatBillProfit, 物流运费利润统计), the 查询 dialog FrmstorePriQry does not find bills. Its condition refers to the bill as `a.` and `e.` and to the customer as `b.`. It also uses names like packingno, shipmentsno, orderno and whsname that the profit query does not offer. So typing an inbound bill's 单号, 入仓号, 车皮号, 订单号, 客户, 仓库, 类型, 封号 or date range either fails or returns nothing. Users need that search to return exactly the bill they typed in.

StatFeeProfit builds a union of store and outstore rows. Each row carries the bill columns plus receivable, payable and profit sums taken from storefee. The result goes to StoreSql.List keyed on storeid, with the screen's where clause attached to the outer alias h. The query dialog's condition does not refer to h, though. It refers to a, b and e. a and e stand for the bill, where packingno means instoreno and shipmentsno means carriageno. b stands for the customer. None of those aliases exist, and the cols list has no csid, so the customer cannot be joined.

The fix is to pass StoreSql.List extra joins. I will add csid to cols. I will also define a bills derived table: a union of store and outstore that exposes storeid, indate, orderno, instoreno as packingno, carriageno as shipmentsno, billno, storetype, sealno and whsname. Both a and e join that table on storeid. b joins cs on csid. The alternative is to rewrite the dialog's condition into h's column names. That would mean translating every field and leave the dialog tied to this one screen. Aliasing matches what the dialog already emits. I still need to check that StoreSql.List takes join specs in the alias|table|key|key form I am using.

A few edge cases matter. A bill with no customer would drop out under an inner join, so I need to see whether List joins left or inner. Storeids probably do not collide between store and outstore, since both come from the shared id generator, but if they did, a and e could match twice. A test should insert one store bill with its customer, click 查询, then fill every dialog field and click find. It should then assert no form problems, no server failures, and exactly one row returned, carrying that storeid.